The laptime graph presenter has drifted from the model types it consumes, and its sibling V2 presenter is being brought in line at the same time. The default scale still reads the old per-class laptime properties. Loop and extra-section limits are sorted and placed by their raw value, with 0 meaning an open upper limit. Lap rows are looked up by a column name that may not match the data source. The driver short-name refresh matches graph entries on the wrong key. The graph should build against the current models and draw loops and sections in a predictable order with their proper names.

Right now SetDefaultScale takes the min and max of TrackLaptime across every class of the current event. The comment there explains the fallback: if the class list is null, both stay null and the track laptime is used instead. The class model now carries LapTimeRef as the reference laptime, and the V2 presenter is moving to it too, so I'll take min and max of LapTimeRef in this presenter as well. The null-list fallback stays as it is. One thing still needs a look: whether LapTimeRef is nullable. If it is a plain double, an empty but non-null class list would make Min throw instead of yielding null.

The loop limits are ordered by Value, and a Value of 0 is turned into double.MaxValue. So a 0 sorts first but is drawn as an open upper limit, which is confusing. Extra sections work the same way and are labelled "SEC" plus their raw value. The loop info now exposes LoopName and a TimeType. The order that matters is the time-type order, and each line should sit at its rank. So I'll order by TimeType, number the items, and call AddLap with LoopName at index + 1. Sections follow the same pattern and use XtraSectionName, falling back to "SEC" plus the rank when the name is null. I could keep the value-based placement and just map the new properties, but the 0-as-infinity trick only existed because placement was by raw value. With rank placement it is no longer needed. OrderBy is stable, so loops that share a TimeType keep their incoming order. That is acceptable, though it is worth knowing.

The row lookups in the live update path and in the lap-add path both pass DataSourceTableCol.LapNumberCol to FindRow. The V2 presenter used Phrases.Lap.Value there, which is a display phrase, and it now switches to LaptimeGraphDataSource.ColumnNameLapNumber. The name of the column the data source actually creates is the one to match. I'll use the same constant here, fully qualified, so both presenters look up rows by one name. This matters because a failed FindRow means an unused lap leaves its point on the graph, or an update misses its row.

In the short-name refresh, the entry is found with c.DriverId == id. But id is the same key used for DataTables.TryGetValue, which is a car or a driver depending on the mode. Comparing against DriverId only works in driver mode. The V2 presenter had the mirror problem with CarId. Matching on the graph view model's Id, which is the same key the tables use, makes the lookup work in both modes.

For housekeeping, the ModelMetier.Enums and ObjectData.Station usings become unnecessary, probably because the types they brought in are no longer referenced. A static using of PresenterMsg comes in the way the other presenters now do it, presumably for message helpers called elsewhere in the file. I still need to confirm nothing else in this file depends on the dropped namespaces. The base class is already PresenterBaseCarGraph, which is what V2 is moving to.

Tests should pin down several things. The default scale should use LapTimeRef, including the null-list case. Loops should be drawn in TimeType order at positions 1 through n with their LoopName. A section without a name should get "SEC" plus its rank. An unused lap should delete the row found by the lap-number column. The short-name update should reach the right entry in both car and driver modes.